Saving a Modbus address configuration fails when the measurement list is filled to its maximum with two-register measurements, because their words add up to more than the 236-word measurement table holds. The configuration should still be written, keeping as many words as fit.

When the configuration array is built, each measurement writes RegisterCount consecutive words, Id plus the register offset, into data starting at start. The inner loop only checks k against RegisterCount. Nothing stops start from running past the end of data. The allowed number of measurements is counted in entries, not words, so MaximumMeasurementRegistersCount two-register entries can overflow the table. That probably throws an index-out-of-range error instead of producing an array.

I will add start < data.Length to the inner loop condition so that writing stops exactly at the end of the array. The other choice is to refuse copies in CopyMeasurementRegister once the words would not fit. That changes the dialog rules and does not cover configurations that already exist, so truncating here is the smaller fix. One edge case is a cut that falls in the middle of a two-register measurement: only its first word is kept.

The test adds measurement 81 and measurement 50, then copies entry 1 until the maximum count is reached. It expects a 254-word array that ends with 51 and then 50, which pins down that the cut can split a measurement.